The archive code is harder to read than it should be. In the file-extraction path, a local named `Stream` hides the framework type of the same name. Other names, such as `properties2` and `str50`, say nothing about what they hold. Several casts convert values to the type they already have. Related reader and writer code keeps throwaway position variables that exist only to be returned. I want this tidied so the decompression and decoding steps read clearly, with no change at all to what is read, written or returned.

Today the extraction routine reads a buffer, optionally runs it through `RC4.Decrypt`, and, when `file.bIsCompressed` is set and `iCompressionType` is 1, LZMA-decodes it. The logic is fine, but the names get in the way. The input `MemoryStream` is called `Stream`, which shadows `System.IO.Stream` and makes `Stream.Length - Stream.Position` look like a static call. The five header bytes live in `properties2`, which is easy to confuse with the class field `properties`. The string of the password hash is `str50`, and it is then cast to `string` again. I'll rename these to `inStream`, `decoderProperties` and `passwordHash` and drop the redundant cast. The calls to `Read`, `ReadByte`, `SetDecoderProperties` and `Code` keep the same arguments in the same order.

The `properties` array casts each of `dictionary`, `posStateBits`, `litContextBits`, `litPosBits`, `algorithm` and `numFastBytes` to `Int32`. Because the array is `object[]`, the cast decides the boxed type that the encoder later checks. So removing it is only safe if those members are already `Int32`. I believe they are, but I need to confirm their declarations before dropping the casts. If one were a `long` or an enum, the box would change type and the encoder would probably reject it.

The sibling header and record classes have the same kind of noise. Each `write` or `WriteTo` sets a local position to 0, assigns `writer.Seek(0, SeekOrigin.Current)` to it, and returns it. Returning the `Seek` result directly is equivalent. The `(int)` casts on `ReadInt32()` can also go. A useful test round-trips an archive with compressed and encrypted entries and checks that the bytes match output from before the cleanup. It should also check that the write methods still return the same end positions.